The example program writes PDF and PNG output from a workbook, but it never uses FlexCel's reporting engine. It should also fill an Excel template with a value and a small data table, save the filled report, and print the first few rows, to show that reporting works.

The example's Main currently builds a workbook, renders it, writes a PNG and returns 0, so FlexCelReport is never exercised. I want to load a template named ReportTemplate.xlsx from AppDomain.CurrentDomain.BaseDirectory. That template probably has to be copied to the output directory by the project, which still needs a look. I will build a System.Data.DataTable called "Items" with Name and Price columns and two rows. Then I will give FlexCelReport a "Title" value, register the table as "Items", and run it against the loaded XlsFile. Because the report is IDisposable, it goes in a using block.

I save the result next to the main output, using Path.ChangeExtension(path, ".report.xlsx"). Then I print column 1 and column 2 for rows 1 through 5. That printout makes the expansion visible and gives a check something to match against. A test should confirm that the saved file exists, that the title appears, and that the "Apple" and "Pear" rows with 1.5 and 2.25 land where the template's Items range puts them. The exact rows depend on the template's layout. Cells beyond the data will print as empty or null.